Splitting a tilted star distribution vertically (for example one pitched up 60 degrees, 20 degrees wide) gives wrong east/west halves. Their yaw ranges come out distorted instead of lying on either side of the original heading. Both halves should keep the original heading and width.

Right now each dot's yaw is computed as Math.Acos(dots[i].x), and its sign is flipped when z is negative. The horizontal centre is found the same way, with Math.Acos(xC) and no sign check at all. This only works for dots on the horizon. For a unit dot, x equals cos(pitch)·cos(yaw), so any pitch shrinks x and inflates the computed yaw. The bounding-box centre (xC, zC) is not unit length either, and acos of xC also drops which side of the x axis the centre lies on. As a result, center1Y and center1Z, the cos and sin of center1X, point in the wrong horizontal direction.

Using Math.Atan2(z, x) in both places fixes this. It only depends on the ratio of z to x, so it ignores magnitude and pitch, and it gives the signed angle directly. The manual negation can go. An alternative is normalising x by the horizontal length before calling acos, but that adds a divide-by-zero case and still needs the sign fix.

One edge case: a dot at the pole has x and z both zero, and Atan2 then returns 0. The int truncation of yaw and pitch stays as it is. A test should pin down three things for a distribution centred at yaw 0 with pitch 60 and width 20. The east half's alpha should lie in 0..20, the west half's in −20..0, and neither half should be wider than 20.